The `AddScope` method, which adds a start/end range condition to the query builder, is hard to read because its two working values are called `obj` and `obj2`. It is easy to mix up which bound goes into the `<=`, `>=` and `BETWEEN` clauses. The values should be named for what they are, the range start and the range end, so that reviewers can check each clause at a glance. This is a readability cleanup only: the generated SQL text, the parameter values and their order must stay exactly as they are today.

`AddScope` returns early when both `startValue` and `endValue` are null or empty. Otherwise it passes each one through `GetValue` and stores the results in `obj` and `obj2`. If a value parses as a date, it is normalised. The start becomes midnight of its day, the end becomes 23:59:59 of its day, and `isDateField` is set. The method then appends one of three kinds of clause: `<=` against the end, `>=` against the start, or `BETWEEN` start and end. In parameter mode each clause adds values to `_values`. Otherwise it formats the values inline as `N'...'`.

Nothing here is wrong in behaviour. The problem is that `obj` and `obj2` say nothing about their role. When I check that the `<=` branch uses the upper bound and the `>=` branch uses the lower bound, I have to trace back to the first lines of the method every time. So I will rename them `start` and `end`. Those names match the parameters `startValue` and `endValue` and the `min`/`max` date locals, so the pairing is obvious. I considered reusing `min` and `max`. They are already `DateTime` locals that only hold meaningful values on the date path, though, and merging them with the object values would change the logic rather than just the names. I will keep the rename purely local and leave the control flow, the format strings and the order of `_values.Add` calls untouched.

Edge cases come down to scoping. I need to confirm that nothing else in the method already declares `start` or `end`, including the date inline branches I am not editing, so the new names neither shadow nor clash with anything. `end` is not a reserved word in C#, so it is usable as-is. Every use of the old names has to be replaced: the date normalisation blocks, the three parameterised branches and the three inline-string branches. One missed occurrence would fail to compile, which at least makes a partial rename easy to spot.

The same cleanup applies to a sibling list-helper file with sloppy names. `lastOjbectIndex` actually holds the index found by `FindIndex`, which is the first match, so it becomes `firstIndex`. `totle` becomes `total`, and the sort lambda's `itemb` becomes `itemB` to match `itemA`. None of these are public identifiers, so I expect no callers to need updating, though it is worth a quick search.

A test should pin down that the output is unchanged. For a date range, the text should read `BETWEEN`, and `_values` should hold the start at 00:00:00 followed by the end at 23:59:59, in that order. With only one bound supplied, the single value added should be the correctly normalised start or end. The inline-string mode should produce the same SQL text as before for a non-date range.